When the coding projects or roles in the server's response can't be parsed, the client swallows the error silently and carries on with incomplete data. Loading should instead fail visibly, with the existing "could not get agent coding projects" error, so the user knows something went wrong.

Today ParseProjects and ParseRoles each wrap their work in a try/catch with an empty catch block and return void. Any exception while reading the XML is discarded. The caller goes on to check for and restore unsaved commands from the last session as if the projects loaded fine, even though ProjectInfo and Projects may be empty or half-filled. I want the two parsers to report success, so each returns bool: true at the end of the try, false from the catch. I keep the catch rather than letting the exception escape. The caller runs in a completion handler whose callback already has a (success, message) shape, so a bool fits cleanly.

In the caller, if either parse fails I invoke callback(false, Res.ErrorGetAgentCodingProjects) and return. The short-circuit `||` means ParseRoles is skipped once ParseProjects fails, which suits the rule that roles depend on loaded data. Projects added before a mid-loop exception probably stay in the collections, and that still needs a look. A test should feed malformed XML and check that the callback gets false with that message.